The message/confirmation box still builds its Yes/No buttons from the old CALDAVIOBaseButton class, while the project is consolidating on a single SSM-named button type that other dialogs, such as the file viewer and the file-selection dialog, are moving to at the same time. Leaving this dialog on the old type keeps a second button class alive, mixes naming across the codebase, and blocks retiring the old class. The message box should use the same shared button type as the rest of the UI, with no change to how its buttons look, size, grow or respond.

Right now the message box declares `_yesBtn` and `_noBtn` as CALDAVIOBaseButton, constructs them in the constructor with a shared bold Tahoma font adjusted through `BaseGlobals.MultiAdjust`, wires both to `YesNoBtnClick`, and gives them `SystemColors.Control` as background. Later, a switch on the dialog style sets each button's text, width, `MaxWidth` and `GrowDirection`. The grow direction comes from the nested enum `CALDAVIOBaseButton.Grow`, with the yes button growing left and the no button growing right wherever both appear.

This is a rename across the project, not a behavior change. The shared button class now goes by SSMBaseButton, and the file viewer's `_closeBtn` and the OK/Cancel pair in the file dialog switch over alongside this one. If this file keeps pointing at the old name it either won't compile once the old class is removed, or it keeps a parallel class around for no reason. So every reference here has to move: the two field declarations, the two `new` expressions, and each `Grow.left` / `Grow.right` qualifier in the style switch.

I considered a type alias or a thin subclass carrying the old name so this file could stay as it is. That would hide the inconsistency rather than remove it, and the sibling dialogs use the new name directly, so doing the same here keeps the code uniform. I also considered leaving `GrowDirection` unqualified or importing the enum separately. But the nested enum is referenced the same way everywhere, and qualifying it through `SSMBaseButton.Grow` matches the other files. I'm assuming SSMBaseButton still exposes `MaxWidth`, `GrowDirection` and a nested `Grow` with `left` and `right`, plus the usual `Click`, `Font` and `BackColor`. The other dialogs rely on the same members, which supports that, but I still need to check the class itself.

The edge cases all sit in the style switch. Styles 0, 1, 3 and 5 set both buttons' `MaxWidth` to the adjusted `buttonWidth` with opposite grow directions. Style 4 and the later no-only case hide the yes button and let the no button take `Width-10` growing right. Styles 2 and 6 show no buttons at all. None of that logic changes; only the type name in the enum qualifier does. I need every case updated consistently, because one leftover `CALDAVIOBaseButton.Grow` would break the build once the old class is gone, or compare against a different enum type if both classes still exist. The `_label` field stays typed as CALDAVIOBaseLabel. Labels aren't part of this step, and I'll leave that alone.

Beyond this file, I still need to search the rest of the project for remaining CALDAVIOBaseButton references, including designer code and anything that casts controls to that type, and update them in the same pass. Whether the old class is deleted or kept as an alias for now depends on that search coming back empty.

For testing, the key point is that rendering and results stay the same. A test should build the message box in each style and check which buttons are visible, their text, `MaxWidth` and `GrowDirection`. It should also confirm that clicking the yes and no buttons still sets `_result` the way it did before, including style 4 reporting false through the no button. A build with no leftover CALDAVIOBaseButton references is the other check.